A user whose name or password contains an apostrophe, such as "d'souza", cannot work properly with the audit tool. When the firm is being opened or scans are being saved, the quote breaks the request sent to the web service. Such users should be able to log in and save scans just as other users do.

Right now two request bodies are put together by joining strings, with every value inside single quotes. One is the GetFirmId call that sends ComCode, UserId and Passerd. The other is the SaveScanStock call that sends strData and Curr_username. A quote in the company code, the user name, the password or the encoded rows closes its field too early, so the server gets a body that is malformed or means something else. I could escape the quotes by hand, but that leaves backslashes and other special characters still exposed. It is better to build each body from a Dictionary<string,string> and pass it to JavaScriptSerializer. That gives real JSON with double quotes, and every value stays in its own field. The key names do not change, so the server should still match them.

The test logs in as "d'souza" with the password "d'souza123" and checks login_or_not. It then fetches the item list, marks a scan, and clicks save-temp and clear-temp, waiting for the follow-up messages to appear. This covers both request paths from start to finish.